Several test files each carry their own private copy of the helpers that encrypt and decrypt saved prefs with the owning class's password, and the copies have already drifted apart in how they read it. I want one shared version that every test file uses, so the tests stay consistent.

Today three test classes have near-identical private helpers. Two define Enc<T>, Dec<T> and Key<T>, and the third defines only Key<T>, which its SetEncrypted and GetEncrypted helpers use. Key<T> finds T's non-public static EncriptionPassword field by reflection. The copies already differ: one reads the field with GetValue(null), while the other two use GetRawConstantValue. GetRawConstantValue only works when the field is a literal constant. GetValue(null) works for a const field and also for a static readonly one. So I will keep GetValue(null) as the single version.

The natural home is HostRun, since every test already drives a HostRun. I will add public static Enc<T> and Dec<T> there and keep Key<T> private. Each test file then takes a `using static Tests.HostRun`, drops its own copies and its now-unused System.Reflection import. The third file's SetEncrypted and GetEncrypted will call Enc<T> and Dec<T> instead of calling B64X with Key<T> directly. HostRun must import System.Reflection if it doesn't already; that needs a check. Nothing about behaviour should change, so the existing tests passing unchanged is the check.